Several screens want variations of the shared text and button helpers that those helpers cannot produce: muted or medium-weight text, text held to one line, text that keeps its base size when the larger UI size is on, large floating-action and low inline buttons, buttons that fill their column or wrap a long label, bar and banner buttons that do not pull keyboard focus away from the work under them, and cards with a custom outline width or full row width. Existing call sites must look and behave exactly as they do today.

Right now `Ux.Text` builds a TextBlock, binds its style with `SetResourceReference` so it follows theme changes, applies `color` over the theme foreground, and sets SemiBold when `bold` is on. `Ux.Button` builds a button with 14/6 padding and an enabled flag, then picks a named style by `ButtonKind`. `Ux.CardButton` wraps the content in a themed Border with the surface and hairline border brushes, applies optional border and background overrides, and puts it inside a bare-template Button. None of these can express the variants the screens now ask for, so those screens either can't be written cleanly or would duplicate styling by hand.

I want to extend these helpers with optional parameters that all default to "off." That way every existing caller keeps compiling and produces the same element, and new callers set only the variant they need by name. I could add separate helpers such as a muted-text function or a big-button function, or new named styles. But the variants combine freely (a muted line that doesn't wrap, a full-width compact button), and that would multiply helpers or styles. Flags that the helper applies after the base style are the smallest surface.

Precedence has to be deliberate. In `Text`, `muted` sets a resource reference to `Garvora.Brand.Muted.Brush`. After that, `color ??= foreground` merges the two explicit overrides, with `color` winning, and any explicit brush then replaces the muted reference. `bold` wins over `weightMedium` through an else-if. `allowWrap` false forces NoWrap after the style, so it matches `wrap` false. `noScale` binds FontSize to the style key plus ".BaseSize", and `big` sets 18 afterwards, so `big` wins. That ".BaseSize" key has to exist in the theme dictionaries for every style passed with `noScale`. If it is missing, the reference probably just leaves no usable size, so I still need to check those resources. In `Button`, `big` (min height 56, 20/10 padding, font 18) wins over `compact`/`compactByDefault` (min height 36, 10/2 padding). `full` stretches horizontally, and `allowWrap` swaps the string content for a wrapping TextBlock.

Edge cases need care. `button.Focusable = !passThrough` is assigned every time, but the default leaves it true, so ordinary buttons keep their focus behaviour. A pass-through button can't be reached by Tab, and that is acceptable only for bar and banner actions. With `allowWrap`, the button's Content is no longer the label string, so any code or test that reads Content as a string, or relies on the label for automation, probably needs checking. In `CardButton`, `thickness` replaces the border width only when given, and `flex` is treated purely as positive or not: any value above zero stretches the button, and its magnitude means nothing.

Beyond this file, the screens that want these variants need to call the helpers with the new named options. The theme resources need the ".BaseSize" entries. Any place that hand-built these variants can switch over.

Tests should pin down the following. A default call to each helper yields the same wrapping, weight, padding, focusability and alignment as before. Each flag has its own effect. Precedence holds for bold over medium, explicit color over foreground over muted, big over noScale, and big over compact. A pass-through button is not focusable. A wrapping button holds a TextBlock with Wrap. `CardButton` honours `thickness` and stretches only for positive `flex`.